Several disabled blocks point readers to partial class files by numeric suffix, such as PatientDIPMgrFgmVM.2.cs. Those names no longer match the descriptive partial file names, so the pointers lead nowhere. Each reference should name the file that now holds the live code, so maintainers can find it.

In this file, the disabled import block says the import command runs ImportHisPatient, and it points to PatientDIPMgrFgmVM.2.cs. The partial files of this view model now use descriptive names: InitLocalCache, UploadDipAsync, Cancel, Commands. A numbered name tells a reader nothing and no longer matches any file, so the pointer should name PatientDIPMgrFgmVM.Commands.cs. Only the comment text changes. The block stays under #if false and nothing compiles differently.

The same stale naming shows up in other comments across several modules: MaterialManageViewModel, UploadCostDetailToYBMgrFgmVM, UploadListViewModel, UploadCaseHomeToYBMgrFgmVM, YaoPinRuKuFragment, and the other PatientDIPMgrFgmVM partials. They need the same update so every pointer agrees with the new file names. I still need to confirm that each target file exists and really holds the member the comment names, such as ImportHisPatient here. No test applies. A clean build with identical output is enough, plus a grep for leftover ".N.cs" references.